Several network enums keep extra alias names that share a value with a described member, for example `Automation = AutomationInput` or `GpOutput = GpiOutput`. When a value's name is looked up, .NET may return the alias, which has no description, so UI text for the same value can change or lose its friendly label. Every value should always show the description written on its main name, whichever name the runtime picks.

The event enums give a `[Description]` only to the primary members. The alias members at the end (`DestinationAutomation`, `SourceAutomation`, `Automation`, `ConsoleFunction`, `FaderFunction`, `GpOutput`, `AFV` and the rest) carry none. `Enum.ToString()` gives no guarantee which name it returns when several share a value. A description helper that goes from the name to its field can therefore land on an undescribed alias and show the wrong text. The same pattern shows up in other enums in `PRIRORA.NetworkTypes`, such as sample rates, feed modes, meter domains and tile types, so the fix has to cover all of them and not just this file. I could change the helper to resolve through the first declared field, but any other code that goes through the name would still break. Removing the aliases would break the callers that use them. The simplest dependable fix is to put on each alias the same description text as the member it aliases, and keep the short description too where one exists, as with `SR_48000`.

A test should look at every enum in the `PRIRORA.NetworkTypes` namespaces. For each value it takes the first declared field and checks that `ToDescription()` returns that field's written description. Some values have several aliases, such as `NoSampleRate` and `Plugin`. Parsing a display name back also needs pinning down: a sample rate's display string should equal the description of `Rate48000` and parse back to it.